The helpers in this interop module for files, handles, wide and narrow strings, allocators and record vectors have short, meaningless names such as dnh, bwx, czw or ewu. The types they take have the same kind of names, such as ej, gb, zj and zq. One trace helper's name even suggests wide chars when it formats narrow ones. Reading or changing the code means working out each helper from its body. I want every one of these names to say what the helper does or what the type holds. Behaviour must stay exactly as it is today.

Right now this module works, but it cannot be read. dnh moves a file's pointer with SetFilePointerEx, using the handle at offset 0. dni gets the current position by seeking with method 1 and distance 0. dnl saves that position, seeks to the new size, calls SetEndOfFile and then seeks back. bwx has two overloads. One builds an empty wide string: it zeroes the allocator slot at offset 12, initialises the inline storage and writes a terminator at offset 16. The other copies the allocator and the text from another string. czw stores narrow chars, allocating n + 1 bytes through ewu when the text exceeds the capacity at offset 8. ckx is what __grow_records calls when n > maxSize - size. None of these names tells a reader any of that. OutputTraceHelper_Wchars_s3 is worse than opaque, because it calls FormatNarrowWithPadding on narrow chars.

My plan is to rename each function after what its body does. dnh, dni and dnl become SeekWindowsFile, GetWindowsFilePosition and SetWindowsFileSize. Both bwx overloads become ConstructWideString, czw becomes StoreNarrowChars, ewu becomes AllocateBytes and ckx becomes ThrowBadArrayNewLength. dqo, dqp and dqj become CloseHeldHandle, DestroyHandleHolder and DestroyFindHandleHolder. cdy becomes SwapVectorAllocators, bse becomes DestroyExceptionBase and bwu becomes GetNarrowCStringLength. The trace helper becomes OutputTraceHelperNarrowChars. The types get the same treatment. ej becomes WideString, gb becomes NarrowString and fz becomes ResizableWideString. gg becomes InlineWideStorage and fe becomes AllocatorSlot. zj and zq become FileHandle and FindHandle. zo and zn become DirectoryInfoVector and DataInfoVector, and aak and aal become the matching copy inserters. Names that already read well stay as they are, such as assign_path, __destroy_string, __grow_records and windows_get_file_size.

I could have left the names and added comments, or added readable wrappers that forward to the old names. Either way the unclear names would stay at every call site and in the type signatures, so a reader would still have to decode them. Renaming at the definitions and call sites fixes the problem where it is read. It also changes no offsets, casts or control flow.

Overloads need care. ConstructWideString still needs its one-argument and two-argument forms, because __grow_records and _vector_detail_copy_data call them. __close_if_valid, __close_valid, __is_valid, __assign and __arg_ptr_to_ret are all overloaded on the two handle types. Because of that, renaming zj and zq has to be done consistently in the file that defines those helpers, or overload resolution breaks. reset on a find handle in windows_file_find_first must still resolve after its cast is updated. Its order must also stay as it is: the last error is read before reset, since closing the old handle can change it.

Other partial files refer to the same names. InitString uses gb, bwu and czw. The handle helpers use zj and zq. The start-up code and the analyzer-pointer helpers use their own opaque names (evr, aky, qe, yc, yb) that need the same cleanup. Any remaining references elsewhere in the project still need a search before this builds.

Since only names change, the main check is that everything compiles and no call silently binds to a different overload. A test should still pin down the behaviour:
- SetWindowsFileSize leaves the file at the requested length and restores the earlier position.
- windows_get_file_size reports that length.
- append_path_with_slash_hack does not double a separator.
- Copying records through _construct_at_end keeps both the strings and the 64-bit values at offset 32 of the 40-byte records.